The test helper can give the fake back camera only one frame, painted when the app is launched. A test therefore cannot change what the camera sees partway through, for example to check that the count, the counter text and the markers clear when the discs leave the view. I want a test to be able to paint a new frame at any point after launch, and have the running app pick it up on its next update. Without this, counts that linger from an earlier frame cannot be caught by a test.

Today Start clears the device settings and runs setUp. When paint is not null, it builds an uncompressed 24-bit TGA inline: rows from the bottom, pixels in blue, green, red order. It writes the TGA to a single temp file, phone-camera-test.tga, points PHONE_CAMERA_IMAGE at that file, and then builds the scene. The painting happens only there, so a test has no way to send a second frame.

I'll move the TGA building into its own public static method that takes width, height and the paint function. Start then calls it, and the order with setUp and BuildScene stays the same. One catch: if the method always rewrote the same file, PHONE_CAMERA_IMAGE would keep the same value. The fake camera probably notices a new frame by seeing the setting change, so a rewrite in place might never be shown. I still need to check that in the camera code. Writing to a fresh file name each time would work, but it leaves a trail of temp files. Instead I'll keep a static frame counter and alternate between two names, -0 and -1. Each new frame then uses the other file, so the setting's value always differs from the last one. The counter lives across tests, which is fine, because Start clears the setting first anyway. Only the low two bytes of width and height are written, as before, so sizes stay limited to what fits in 16 bits.

The Start summary should stop describing the paint format. That format now belongs on the new method: 0xRRGGBB, with y counted from the bottom.

The test this enables goes in the disc-counting test. After the markers are checked, it paints an all-white frame of the same size, runs one update, and asserts three things: Nb_Objets1 is 0, CompteurText reads "0", and there are no markers. That assertion only holds if the counter resets to zero when no group qualifies, instead of keeping the previous count, so the counter has to change alongside this. It also confirms that the camera really reloads when the setting switches to the other file.